The Parts Management test that opens a work order's documents folder finds its stub explorer through a path built from the AppDomain base directory. That is wrong whenever the test runner's base directory is not the test assembly's folder. The stub should be found relative to the test assembly, so the test passes under any runner.

ShowDocumentsMakesTheWorkOrderFolderWithItsSubFolders puts a stub explorer at the front of PATH, so showing documents does not launch a real file browser. It finds that stub by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../../stubs/explorer". The relative climb only works if the base directory is the folder the test assembly was built into. A test host can set its own base directory, for example its own install folder or a shadow-copy location. When that happens the climb lands somewhere else, the stub is not found, and the code under test probably reaches a real explorer or fails.

I will anchor the path on IO.Path.GetDirectoryName(GetType(PartsManagementTests).Assembly.Location) and keep the same five-level climb. That ties the path to where the test binary really sits. The stub still goes in front of the existing PATH. If assemblies are shadow-copied, Location could point at the copy, so I need to check how the runner is set up. The test itself still proves it works: the documents folder 1002 and its subfolders must be created under the working folder.